Pressing the hardware or system back button on a pushed page, modal or not, leaves that page without consulting CanClose, so a page that wants to block leaving (for example, on unsaved edits) is bypassed. Back should go through the same close path as Close. On a root page, back should behave as the platform normally does.

BaseContentPage already has Close, which asks CanClose and only then calls RemoveFromNavigation to pop the page whether it is modal or on the navigation stack. Back never reaches that path, because OnBackButtonPressed is not overridden and Xamarin.Forms pops the page itself. I'll override OnBackButtonPressed. The override works out whether this page is actually pushed: it is either in Navigation.ModalStack, or the NavigationStack has more than one entry and this page is the last one. If it is pushed, I fire Close without awaiting it, since the override has to return synchronously, and return true so the platform doesn't pop as well. If it isn't pushed, for example a root page or one not on top, I defer to base.OnBackButtonPressed so the app still exits or backgrounds normally. That needs System.Linq for Contains on the modal stack.

One edge case is that Close's task is discarded. An exception inside CanClose or the pop will therefore go unobserved, and that probably still needs a look. Tests should check three things: back on a pushed page calls CanClose and stays put when it refuses, a modal page pops through Close, and a root page returns the base result.